Both test fixtures, HostPagesTests and FilesAndSystemTests, each carry their own copy of the same helpers: reading a field's value from "Field|Value" rows, waiting for the next modal dialog and acting on it, and clicking a dialog button by its text. The copies should live in one shared place both fixtures use, so a fix to one copy cannot leave the other behind.

Right now HostPagesTests declares Value as Private Shared, while FilesAndSystemTests declares it Private and not shared. Each fixture also has its own OnDialog, which starts a 100 ms Timer and polls Application.OpenForms until a modal form appears, then stops the timer and runs the action. Each has its own Click, which finds a Button by its text and calls PerformClick. The bodies are the same. Only the lambda variable name differs, x in one fixture and f in the other. The TreePages module is already the shared home for what both fixtures read of fMain, such as RowsOf and the page helper, so these three belong there too. A common base class would be the other option, but the module already exists and the fixtures already call into it.

I'll move Value, OnDialog and Click into TreePages as module members, delete the private copies in both fixtures, and update the module's header comment. Owner and the Mono message-box text helper stay where they are. Calls in both fixtures should still resolve by name through the module. I need to check that the module's imports give it Timer, Form and Button without ambiguity. Timer should resolve through System.Windows.Forms, not System.Threading or System.Timers. The existing dialog tests in both fixtures should keep passing unchanged.